When a transmitter row is applied, the JRA cell is read and parsed twice: once earlier in the method and again for the current-interrogation update, each time with a fallback to 0. The two copies could drift apart if either is edited. The current interrogation should use the same JRA value that was already parsed, so there is one place where the cell is interpreted.

Right now the call to tpgeXPDRTx.UpdateCurrentInterrogation re-reads dgdTransmitter at TxCol.JRA for the topbot row and runs UInt32.TryParse into Uresult again, falling back to 0. The comment already says this is the same parse, with the same fallback, as the one done above. The result is the same, but the logic is duplicated and the line is long and hard to read. I plan to pass Uresult straight through. The ES levels argument, with its spaces stripped, and the Convert.ToBoolean on PUOs stay as they are, and so does the note that Convert.ToBoolean throws on text like "ON". I am not fixing that here.

The risk is that Uresult has to still hold the JRA value when this line runs. It is a shared out variable, so I need to check that nothing between the earlier JRA parse and this call does another TryParse into Uresult. Any such parse would quietly send the wrong number. I also need to confirm that the earlier parse sets Uresult to 0 on failure, since TryParse already does that. A test should set an invalid JRA and a valid JRA and check that UpdateCurrentInterrogation gets 0 and the parsed value in those two cases.